Every form reaches the shared language and skin events, the current operator and the skin images through a different path: MyParent, MyXitong and MySkined in the 工具箱 toolbox form, and other owners in other forms. The result is inconsistent and hard to follow. The toolbox form should use the same shared names the other forms are moving to. Its behaviour must not change: it still follows language and skin changes, and permissions still gate its button.

Today the toolbox form takes its change events from MyParent. On load it subscribes to ChangesInLanguageed and ChangesInSkined, and on close it unsubscribes. It checks the 工具箱 permission with MyXitong.quanxian and MyXitong.guanliyuan, and it takes its background from MySkined.GetBackImg(2). The other forms are switching to one set of shared names: ShiJianBianHua for events, DangQianCaoZuoYuan for the logged-in operator, and PiFu for skins. The login form now assigns DangQianCaoZuoYuan directly after login. The old owners are probably being retired, so this form would either stop compiling or read a different operator object from the one the login form fills. I switch each reference to the shared name and change nothing else. I could keep local aliases for MyParent and the rest, but that would preserve exactly the split this effort is removing.

The add and remove calls must both point at ShiJianBianHua. If only one side moved, RemoveHandler would detach from a different event source, and the closed form would keep getting callbacks. The button's enable logic and the skin index 2 stay as they are. I still need to check whether MyParent, MyXitong or MySkined are used elsewhere in this form. A test should confirm that a language or skin change after load updates the form, that closing it stops the updates, and that PngButtonLable1 follows the logged-in operator's 工具箱 permission.